The call sites in the serializer use named arguments that no longer match the parameter names of the helpers they call, so the code does not compile. The callers need to be brought back in line with the current helper signatures so the XML serialization code builds again.

The serializer passes named arguments when it calls SerializationUtils.FormatSerializationListItemName, SerializationUtils.FormatSerializationName and a try-style helper that yields the found property name, list item name and value through out parameters. Those helpers now declare parameters called parentName, listItemName, itemsCounter, propName, serializationName and propValue. The callers still pass propertyName, itemName, itemIndex, fullPropertyName and valueToSerialize, and C# rejects a named argument that matches no parameter. Changing only the labels at each call site fixes this. Positional arguments would also compile, but the labels make clear which string is the parent and which is the child, and that matters here because the arguments are all strings and easy to swap.

The values passed do not change. serializationName still goes in as the parent, the list index still goes in as the counter, and the same out locals receive the results. So behavior should stay exactly the same. I still need to check that each new label maps to the same position the old one did. Other callers of these helpers probably need the same fix. A test should serialize an object that has a list property and a hash serializer, and check that the element names it produces stay the same.